The test host's Animator never plays clips, so nothing ever raises the animation events that finish gift boxes, the prize machine spin, the new-best-score popup or the intro. Tests have to call those end handlers (such as BoxGift.Deactivate or PrizeMachine.Deactivate) by hand. That hides bugs in the real timing and wiring. Clip end events should fire on their own after the clip's length.

Right now the Issue8 gift tests finish a claim by calling BoxGift.Deactivate or DailyGift.Deactivate directly, picking one by gift kind. The shop, analytics and Issue4 tests do the same with PrizeMachine.Deactivate and DisableHiScore.DisableHi. So the tests check the handlers but never the path the game relies on, which is an animation clip that ends in an event. Once the host's Animator can hold a named clip with a length and an end event, the fixture can register "get" on both gift box animators at 1.5 s, ending in Deactivate. A test then only has to wait. Claim becomes activate, wait 5.5, show. In the first-gift test, "wait 1.5" replaces the explicit deactivate before the Prize/Count: 100 check. That lands exactly on the clip length, so the event has to fire at the boundary, not strictly after it.

I choose waiting over keeping direct calls because it checks the event wiring itself. For the prize machine I put the Animator on the PrizeMachine object, not on a child "Machine", so that its Deactivate event actually reaches it. The intro and new_best clips look like they loop, which probably needs a look. The tests should pin down that the prize count and the coin count-up timing (20 to 40 after 1.3 s) still hold.